The PowerPoint wrapper layer does not compile. Its public members use the framework's own enum types, such as the Prirevia.Office.Framework PpChangeCase, MsoTriState, MsoLanguageID, PpDateTimeFormat and PpPasteDataType. But the wrapped interop objects expect and return the Microsoft.Office.Core and Microsoft.Office.Interop.PowerPoint enums. C# does not convert between distinct enum types on its own, so every place where one meets the other is an error.

The goal is for the text-range wrapper, and the shape, sound, tab-stop and date/time wrappers with it, to build and behave exactly as before. Callers keep using only the framework's enums.

The text-range wrapper is a thin pass-through. ChangeCase, Find, InsertDateTime, InsertSymbol, PasteSpecial and Replace all take framework-typed enum parameters and hand them straight to m_obj. The LanguageID property assigns its value to m_obj.LanguageID and returns m_obj.LanguageID with no conversion either way. Because Prirevia.Office.Framework.Core.MsoTriState and Microsoft.Office.Core.MsoTriState are separate types, even with identical members, the compiler rejects every one of these calls and assignments. The same pattern breaks the shape wrapper (AutoShapeType, BlackWhiteMode, the various MsoTriState getters, Export, Flip, MediaType), the sound and tab-stop wrappers, and the date/time wrapper.

The fix I intend is an explicit cast at each boundary. Going toward interop, I cast to the Microsoft type. Coming back to the caller, I cast to the framework type.

One alternative is to change the public signatures to expose the interop enums directly. That defeats the point of having a framework abstraction, and it would ripple into every caller and into the interfaces these classes implement. Another is to write a mapping function per enum, a switch from each member to its counterpart. That is a lot of code and only worthwhile if the values actually differ. The framework enums appear to mirror the interop ones member for member, with the same underlying values. If so, an enum-to-enum cast is just a reinterpretation of the integer, and it is the smallest correct change.

That assumption is the main risk, so I need to look at each framework enum definition. I want to confirm that PpChangeCase, PpDateTimeFormat, PpPasteDataType, MsoLanguageID and MsoTriState use the same numeric values as their interop counterparts. MsoTriState matters most because it has non-obvious values such as msoTrue = -1 and msoCTrue = 1. If a framework enum were declared without explicit values, the casts would silently mismatch. A cast never throws on an out-of-range value, so a new interop language ID absent from the framework enum would still arrive as a plain number. That is acceptable, and I will not add validation.

Some things need no change. Parameters that are plain int or string, such as After, CharNumber, IconFileName, IconIndex and IconLabel, pass through untouched. The Create factory calls that wrap returned interop TextRange objects stay the same.

Beyond this file, every other wrapper that forwards enums needs the same treatment, since the build fails until all of them are fixed. That includes shape properties and methods, sound effect and sound format types, table direction, tab stop type and TabStops.Add, text-effect alignment, and the date/time format, UseFormat and Visible properties. Further wrapper files probably have the same pattern and need a pass too.

A test should pin down round-tripping. Setting LanguageID to a framework value should make the interop object report the matching interop value, and reading it back should give the original framework value. Find and Replace called with msoTrue versus msoFalse for MatchCase should behave differently in the expected way. A small reflection-based test comparing the names and underlying values of each framework enum with its interop counterpart would catch any future drift that would make these casts wrong.